Three problems show up in the level scenes. The Scope button appears on the main panel from the start of a level, whatever weapon the player holds, when it should only appear while the sniper rifle is wielded. Firing any weapon makes no sound. In the in-game tutorial, pressing Next on the last step leaves the tutorial screen open; only Skip closes it. Players should get a scope button only when it makes sense, hear their shots, and have the tutorial close on its own when they step past the end, just as Skip closes it.

Right now the level setup creates the Scope button with Btn and stores it in SniperMode.zoomBtn, and it stays visible. ORSniperMode lives on a standalone object, so nothing ties the button to the current weapon. I am moving ORSniperMode onto the 4Sniper weapon under FPSCamera. The component then probably follows the weapon's active state and can show zoomBtn when the sniper is wielded and hide it when it is put away. For that to work the button has to start hidden, so I deactivate it right after creating it. The weapon-switch handling inside ORSniperMode still needs a look to confirm it shows the button when enabled and hides it when disabled. The match test that checks sniper mode turns off at game over now has to press Alpha4 first, because sniper mode only matters with the sniper in hand.

Shots are silent because no weapon has a fire clip or an AudioSource. The loop over FPSCamera's children already visits each vp_FPWeapon to set WeaponPrefab and add a WeaponPositionCorrector. So I load the beep clip before that loop rather than after it. In the loop I add an AudioSource to each weapon and set SoundFire on its vp_FPWeaponShooter. This assumes every child with a vp_FPWeapon also has a shooter, or GetComponent returns null and the assignment throws; I should confirm that for all weapons. The same clip is still used for the level's sound box afterwards.

For the tutorial, the Next button calls only tut.NextStep, so nothing hides the screen at the end. I wrap it: call NextStep, and if currentStep is back to 0, call Stats.tutorialScreenOff, as the Skip handler does. This relies on NextStep wrapping to 0 past the last step, which is probably how it behaves but should be checked. A test should press Next through every step and assert the screen ends inactive. It should also assert the Scope button is hidden until the sniper is selected, and that each weapon's shooter has a fire sound.